A new store test needs the landing screen showing before it dispatches a purchase, just as the pack-opening test already does. Today those setup steps live inline in the pack-opening test, so copying them into the store tests would duplicate fragile setup. The wanted outcome is one shared way for tests to reach the landing screen.

Right now the pack-opening test builds the landing screen by hand. It gets a PrefabListLoadableScreen from the client, names it "LandingScreen", adds the prefab path "Prefabs/UI/LandingScreen/LandingScreen", hands it to ScreenLoader.ReplaceScreenAsync, and then runs five frames. The store test I'm adding for the gem shortfall dispatches HandlePurchaseOrPopGemStoreSignal and waits for ShowGemStoreSignal. That path probably also needs the landing screen in place, since the store is reached from it. So it needs the exact same setup.

Rather than copy those five lines, I'll move them onto AppClient as ShowLandingScreen. AppClient already owns Get<T> and RunFrames, so the code carries over unchanged on the helper. The pack-opening test then calls the helper, and its behaviour and frame count should stay the same. The new test should check that the offered shortfall is 70 and that the gem balance stays at 30, meaning nothing was bought.